In the grid's expectation scheduling loop, the per-iteration copy of the column index is named `lambda`. That name says nothing about what the value is or why it exists. It should get a descriptive name so the closure capture reads clearly, with no change in behaviour.

The loop schedules one timed event per column through `_timedEvents.AddTimedEvent`. Each event's callback calls `PlayExpectationColumn` with the column index minus `firstPossibleColumnToExpectation`. The comment above explains why the loop variable is copied into a local before the closure: the for variable is shared by all iterations, so without a copy every event would play the last column. The copy is currently called `lambda`. That name describes the closure, not the value, and it invites someone to "simplify" it away. I'll rename it to say it is the captured column id. I won't restructure the loop, for example into a foreach or a helper method, because the copy-and-capture pattern is correct and already documented.

This is a local rename only, so the event name string, the timing from `GetShowEventTime`, and the subtraction stay exactly as they are. Nothing outside this method refers to the local. Other scripts in this pass get similar renames of vague locals and parameters. A test, if any, should confirm that each scheduled event plays its own column offset, not the last one.